Several internal types in the Word conversion code have opaque names. The style table type, its style entries, the document summary record and the static list-style registry give no hint of their purpose. Give them descriptive names so the save and list-conversion paths are easier to read and maintain. Behaviour must stay the same.

The list-override helpers, AddList and AddListOverride, take their style table as a parameter typed c_LCB. The same type is threaded through ListFormatConverter.FromListStyle and FromListLevel, the c_MTW properties on two interfaces, IDocumentSource.Settings, and ProcessStyles. Style entries are c_MCB, including the shared c_WOE placeholder used for fixed indexes 13 and 14. The summary record is c_O4A. The per-save list-id cache lives on c_QWA.c_XBG.c_TSW. None of these names says what the type holds, which makes the style and list code hard to follow.

I am renaming the types themselves: c_LCB becomes StyleSheet, c_MCB becomes StyleSheetStyle, c_O4A becomes DocumentPropertiesRecord, and c_QWA becomes DocListStyles. Every reference has to move with them so the project still compiles. A wrapper or alias would leave two names for one thing, so a plain rename is cleaner. Member names such as c_C4W, c_D4W and c_TSW stay as they are for now, which keeps this a pure type rename.

Nothing at runtime should change. Existing save tests covering styles and numbered or bulleted lists should still pass unchanged. That includes the registry being cleared per instance and list names being reused from the cache.